The kitchen monitor tests leave state behind them. The kitchen printer filter tags they set up stay in place after they finish, so later till tests stop seeing every line. The monitor windows they open modally are never disposed either, so their tiles' timers keep running. Each kitchen test should clean up after itself so the other tests run against a clean slate.

KitchenTests sets up a station whose kitchen printer COCINA prints coffee. That probably fills OrderGridRows.FilterTags, which is static and outlives the test class. The till's tests that run afterwards then see only the filtered lines instead of every line. A fixed test order should not decide their outcome. The simplest correct scope for the cleanup is per test, so I make the class implement IDisposable and clear FilterTags in Dispose. xUnit calls Dispose after each test, so the cleanup runs even when an assertion fails. That is more robust than clearing inside individual tests.

In the status test, the forms shown through Dialogs.Answer are shown modally, and a modal form is not disposed when it closes. Both the monitor window and each order map opened with the D1 key are left behind with their tiles' timers still ticking. Today the first handler is an empty lambda, and the later map handlers only press the key. I will collect every shown form in a list by passing shown.Add as the first handler and adding each map inside open. After the MainForm construction returns, I dispose them all. The separately answered window stays disposed as it is now. The existing assertion on the read statuses (NotRead, Preparing, ReadyToDispatch) still pins down the behaviour. The cleanup should only remove the leakage into the tests that follow.